The optional parameter of `TransformDecimal`, the string extension that formats numbers, is named `decima`, which reads like a typo. Its XML doc repeats the odd name. Callers and IntelliSense should show a clear name for "number of decimal places" so the API reads naturally.

`TransformDecimal` takes an optional int, `decima`, defaulting to -1. At -1 it builds the format string "F", so the culture's default decimal count applies. Otherwise it builds "F" plus the value. The summary comment uses the same name twice. The name is unclear and looks truncated. Renaming it to `decimals` matches the wording people already use and the "F" format specifier's meaning.

The behaviour stays identical. The -1 check, the format string construction, the `Convert.ToDecimal` call and the dash and empty handling remain untouched. Positional callers are unaffected. Since this is a public method, any caller passing the argument by name as `decima:` would stop compiling, so I still need to search the solution for named uses. The doc comment has to change in step. A quick test calling "12.345".TransformDecimal(decimals: 2) under an invariant culture should give "12.35". A call with no argument should still use the default "F" format.